The diff rules name the two compared versions with unhelpful numbered names, such as extension1/extension2 or source1/source2. In one rule, executionOccurrenceSpecification1, the name ending in 1, is actually the second version, and a comment has to warn about it. That makes it easy to mix up which side is the base and which is the branch when reading or extending rules. The parameters should say plainly which one is the base and which is the branch.

Each Diff override receives the existing result entry and two instances of the element. It threads the entry through CheckPropertySave calls, and each call compares one property, such as IsAbstract and MetaClass here, and returns the entry. The argument order already encodes base first, branch second. The numeric suffixes don't say so, though, and the execution occurrence rule even needs a comment apologising that its "1" is the second version. I'm renaming the parameters to baseX and branchX across the rules, for example baseExtension and branchExtension, so the order is obvious. I'm not adding wrappers or reordering anything. That drops the misleading comment.

This is a pure rename. Argument order into CheckPropertySave stays as it is, and so do the property names and the reassignment of result, so behaviour is unchanged. Callers pass arguments positionally, probably, so nothing else should need updating, but I should check for named-argument call sites. The existing diff tests should pass unchanged. A useful test would pin down that a difference reports the base value and the branch value on the correct sides.